Two methods in the image-capture code copy their parameters into local variables that add nothing. The save routine copies `fileName` into `path`, and `setImagMask` copies `left`, `top`, `width` and `height` into temporaries, one of them misspelled `tmpHeigth`. This makes the code harder to read. Remove the extra indirection and keep the saving and masking behaviour exactly as it is.

The save routine assigns `fileName` to a local `path` and passes `path` to the `FileStream` constructor with `FileMode.Create`. In `setImagMask`, the four position and size arguments are copied into `tmpLeft`, `tmpTop`, `tmpWidth` and `tmpHeigth` before they build either a `RectangleGeometry` from two corner points or an `EllipseGeometry` from a center and half-width/half-height radii. None of these copies is reassigned before use. They are pure aliases of doubles and a string, so they guard against nothing. I'm removing them and using the parameters directly.

The other option would be to keep the locals and fix the `tmpHeigth` typo. That leaves the aliasing in place, which is the actual problem. Because doubles are copied by value and strings are immutable, reading the parameters directly gives the same values. The rectangle corners, the ellipse center and radii, and the file path passed to the stream do not change. The existing comments about `FileMode.Create` overwriting files and about the opacity mask stay as they are. No other code refers to these locals, since they are scoped to the methods. A test should check that a rectangular and an elliptical mask at given coordinates produce the same geometry bounds as before, and that saving to a file name still creates or overwrites that file.